The lobby map has several small faults. The star effect shown when a level ball earns a star does not pick up the button's layer, so it may render on the wrong layer. The extra stage episode squashes the map scroll content's height. When the lobby falls back to an episode map from Resources, the previously loaded episode bundle stays in memory. In the no-target case, the lobby icon notice is skipped when the count is zero. The wanted outcome is that all four behave correctly, so the lobby looks right and does not leak memory.

In LobbyManager, the star-gain code instantiates PrefabEffectGetStar into objGetStarEffect. It then calls Utils.SetLayers on the prefab, not on the new instance. The spawned effect keeps whatever layer the prefab had, and the prefab asset itself is changed at runtime. The fix is to pass objGetStarEffect. The call sits before the null check on objGetStarEffect, so I still need to confirm that SetLayers tolerates a null object, or accept the existing order. For the extra stage episode, the code sets mapScrollContent.sizeDelta to (1520, 10). This overwrites the height along with the width. Only the width needs to change here, so I keep the current sizeDelta.y rather than invent another height.

In the two places that load a map from Resources, one for the chosen episode and one for the default episode 2, loadedEpisodeBundleNames is cleared without unloading the bundle it names. Once the name is gone, nothing can release that bundle later. I call BundleManager.instance.UnloadAssetBundle with the old name before clearing it. That name is often empty, so I need to check that UnloadAssetBundle handles an empty or unknown name quietly. I prefer this to unloading somewhere else, because this is the exact moment the reference is dropped.

In the no-target branch, an index is picked from RandomListWhenNoTarget and the icon's SetOnNoticeAndAnimation runs only when cnt > 0. A count of zero therefore skips the notice. The intent is to run it at zero as well, so the condition becomes cnt >= 0. What cnt counts exactly still needs a look, to be sure a negative value is the only case worth excluding.

Tests should check four things: the instantiated star effect takes the button's layer while the prefab's layer stays unchanged; the extra stage keeps its previous content height; switching to a Resources episode unloads the prior bundle; and the notice shows when cnt is zero.